On the senior care-sheet page, quickly switching to another senior or reloading the forms can show the wrong sheet. A slower earlier load can finish last and replace the current senior's HTML. The page should only ever show the sheet for the senior and forms it currently holds.

Right now the handler copies `SeniorId` and `Formulare` from `stateContainer` into `_seniorId` and `_formulare`. It then awaits `basEinschaetzung.tdDatenblatt` and assigns its output to `html` with no check. If a second reload starts while the first is still waiting, both calls finish eventually, and whichever finishes last wins. A stale sheet can then end up on screen. The comment notes that the reload can finish outside the renderer's context, so overlapping calls are realistic.

My fix is to capture the id and the forms in locals, store them in the fields, and await into a local result. After the await I compare the locals with the fields: the id by value, the forms by `ReferenceEquals`. If either differs, a newer reload has started, so I drop the result and return before touching `html` or re-rendering. I'd rather do this than cancel the earlier call, because `tdDatenblatt` probably takes no cancellation token. A test should start two reloads, finish the first one last, and check that `html` holds the second senior's sheet.